Two outputs of the map viewer extent/feature class are malformed in some situations. The extent JSON comes out with decimal commas when the server runs under a culture such as French or Spanish, so the JSON is invalid. The feature query URL puts the feature value into the query string unencoded, so values with spaces, ampersands or other reserved characters give broken queries. Both should produce well-formed output regardless of locale or input.

ToJson builds the members of an extent object with string.Format and no format provider, so XMin, YMin, XMax and YMax are formatted with the current culture. Under a culture whose decimal separator is a comma, a value like 12,5 appears in the output. Inside a JSON object that reads as an extra member and makes the text unparseable. The existing comment even says so. The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs the System.Globalization using, and to update the comment. I prefer this over changing the thread culture or formatting each value separately, because it keeps the fix local and leaves the format string as it is.

The query property doubles single quotes for the where clause but then puts the value into the URL as raw text. I escape the already-quoted value with Uri.EscapeDataString. The quote doubling has to happen first so the server decodes back to O''Neil. FeatureLayerUrl and the upper-cased FeatureName stay unencoded, which is probably fine for field names. Tests should run ToJson under a comma-decimal culture and expect points, and check that a value with a space, an ampersand and an apostrophe comes out percent-encoded with the apostrophe doubled.